The alert client hard-codes its wire-format field names as string literals in several places. These include "msg_code", "msg_info", "token" and "session_id" when reading reply members, "sms" and "email" when building the OTP login request, and the XML tag names in the serializer and parser. A typo or a rename made in one place but not another silently breaks the protocol, because a lookup misses and reads as null. I want every protocol key and tag to come from one shared definition. The messages on the wire must stay exactly as they are today.

Right now the reply handling in this file calls GetMembers(0) and then looks up "msg_code" and "msg_info" with TryGetValue. A missing key falls back to null, and GetErrorCode turns a null code into int.MinValue. For code 20001 it also reads "token" and "session_id". From those it decides whether the token changed, and the result picks LoginRebuild or LoginTokenChg. The OTP request path adds "sms" and "email" members when bCreateOTP is set. All of these are bare literals that must match what the server sends and expects. Nothing ties them to each other or to the tag names used by the XML serializer and parser.

The serializer and parser are being switched to constants under AlertMsgDef.AlertTAG. I'll do the same here with an AlertMsgDef.AlertKEY group for the member keys. Item member names belong to a different level than the element tags, so they get their own group instead of going into AlertTAG. I could add private constants local to this file instead. That would leave the other files with their own copies, though, and the point is a single source. Keeping the keys nested under AlertMsgDef puts them next to AlertMsgType, which the code already uses.

The values must be byte-for-byte identical to today's literals: "msg_code", "msg_info", "token", "session_id", "sms" and "email". The session_id member key has the same text as the session_id header tag. I'll still define it separately in AlertKEY so the two layers stay independent. The null-fallback behaviour stays as it is. A missing token still counts as unchanged, and a missing msg_code still yields int.MinValue. I should also check the rest of the project for any remaining literal uses of these keys and move them over.

Tests should pin the wire format. A built OTP login request should contain sms and email members with the expected names. A parsed reply with msg_code 20001 should produce LoginRebuild when the token matches or is absent, and LoginTokenChg when it differs. It should also still pick up session_id and msg_info.